When the beam elevation is printed from the beams window under Mono, the page comes out wrong. On a PostScript or PDF printer the drawing and text end up misplaced or at the wrong scale. The title line is also lost, because it does not survive the drawing of the beam. The title, stirrups and bars should all come out together, correctly placed, on one page, as they do on Windows.

In Pd_ImprimirPagina I clone the screen view and centre it in MarginBounds, which are in hundredths of an inch. I shift the origin by the margin's left and top, write the title 30 units above the top margin, and then call Calc_Viga. Under libgdiplus, a printer graphics with no visible area (VisibleClipBounds empty, as with PostScript) places text in points whatever PageUnit says, so lines and text land at different scales. Calc_Viga also clears the page, which is why the title drawn before it disappears.

I want to keep one code path and not branch the drawing itself. So I detect the empty VisibleClipBounds, switch PageUnit to Point, and scale every margin figure by a factor K of 0.72 (hundredths of an inch to points). K stays 1 otherwise, so Windows printing and preview behave as before. The margin width and height passed to Centrar get K, and so do the origin offsets and the title position, including the −30 offset. I move the DrawString after Calc_Viga so the clear cannot wipe it. The screen view is still restored afterwards. A test should print to the PDF printer with a unique form title. It should check for a single page whose extracted text contains that title, the bar label and the stirrup and diameter text, with no dialog errors. Other print routines may probably need the same treatment; that needs a look.